Saved numeric settings in PrefsVariable are written and read using the device's current culture. A float saved on a device that uses a comma as its decimal separator, or carried between devices or locales, can fail to parse or come back wrong. Stored numbers should have one culture-independent text form, so saved values and defaults read back correctly on any device.

Right now PrefsVariable<T> stores ints and floats as strings. It calls plain value.ToString() for ints and value.ToString("R") for floats, both in SaveValue and in SetDefault. LoadInt and LoadFloat parse with System.Convert.ToInt32 and Convert.ToSingle, neither given a format provider, so they use the current culture. The existing comment argues this is fine because both sides use the same culture. That only holds if the culture never changes between writing and reading. If a player switches locale, or a value is read under a culture where "." is a thousands separator, a float like "1.5" can parse wrong or throw. Defaults built into the code also get formatted by whatever culture the machine has.

I want to pin every conversion to CultureInfo.InvariantCulture on both the save path and the load path. That includes SetDefault, so the defaults match what LoadFloat expects, and I'll rewrite the comment to say so. I'm keeping "R" so float round-tripping is still exact. Values already saved under a comma-decimal culture won't parse the same way any more, which probably deserves a look. Other callers in the project that format or parse these strings should be checked too. A test should set CurrentCulture to something like de-DE, save a float such as 1.5 and a negative int, then load them back under a different culture and check the values are equal.